The item-type enumeration that this Word-export code relies on is being renamed across the project, but this file still refers to it by its old name, ShapeKind. As a result the file no longer lines up with the rest of the code base and will not build once the rename lands. I want every use here to follow the enumeration's current name, with behaviour unchanged. The row filtering for the Word document, the count of excluded rows and the stored item type should all work exactly as they do today.

The file uses ShapeKind in five places. The export loop casts each row's BBBAABBA24 through ushort into ShapeKind and passes it to ABAAABBA4024 to decide whether the row goes into the Word document. The counting loop does the same cast before asking AABAAABA220.BBBBAABB267. The protected field BAABBAAA358 is declared as ShapeKind, and SetItemIDAndItemTypeAndItemName and ABAAABBA4024 both take a ShapeKind parameter. The neighbouring files switch all of this to ABBABBBA3728: the member names, such as BAAAABBA2424, ABAAAAAA3774 and BBBBBBAA3842, are the same as before, only the type name changes. Another file also compares BAABBAAA358 against ABBABBBA3728 members, so the field's declared type has to change together with everything else.

This is a type rename only, so the fix is to replace the type name at each of those sites and nothing more. I keep the (ushort) cast before the enum cast. The row value is probably not a ushort itself, and the cast chain is what the other callers use too. I'm not adding an alias or a using directive that would keep the old name alive, because that would leave two names for one type. The Trace.Assert in SetItemIDAndItemTypeAndItemName only gets its parameter type updated. I'm not touching its logic as part of a rename.

I still need to check that AABAAABA220.BBBBAABB267 and every caller of SetItemIDAndItemTypeAndItemName already use the new type, and that no other file still says ShapeKind. For verification, the solution should build with no remaining references to ShapeKind. The number of rows chosen for the document and the excluded-row count should stay the same for the same data.